On Android, each native share call creates Java-side references for the Unity player class, the current activity and the share class, and never releases them. Repeated sharing leaks JNI references over a session. These references should be freed once each share call is done.

In each Android branch of the share methods, the code obtains unityPlayer, then reads unityActivity from it, then gets shareClass. It makes a static NativeShare call, sometimes inside a switch on the share type. These are probably AndroidJavaClass and AndroidJavaObject wrappers, which hold JNI global references. Nothing disposes them, so each share leaves references for the garbage collector or finalizer to release, if they are released at all. I want them released as soon as the call returns. I'll call Dispose on unityActivity, unityPlayer and shareClass after the switch, or after the if/else that picks the NativeShare arguments, in all four methods. That covers every case branch with one cleanup point per method.

A using block would also work, but the objects are declared before the branching, and adding Dispose at the end of each Android branch is the smaller change. One edge case: if CallStatic throws, the disposal is skipped. A try/finally would handle that, and I may want it later. The iOS branches don't touch these objects and need no change. On a device, a test should confirm that sharing many times in a row does not grow the JNI reference count and that each share type still opens the chooser.